Property-change notifications in the business objects get their property names through a `jl` reference, sometimes written as `BancoBO.jl` or `ValorDeMoedaBO.jl`. Every setter should take its label from the shared `JsonLabels` set in `Constants.Enums`, so that all objects announce changes with the same names.

Right now each setter in this file checks whether the value has changed, stores it, and then calls `bo.OnPropertyChanged(jl.X)` for IdClienteFornecedor, DataAlteracao, NumeroDoCampo and ConteudoAnterior. The `jl` member probably comes from a base class or a per-class alias. Other BOs reach the same labels in different ways: some bare `jl`, some qualified through the class name. That inconsistency is the real problem. I'd rather point every call at `JsonLabels` in `Constants.Enums` than keep a local alias, because an alias can drift out of step and depends on where the class sits in the hierarchy.

So I import `Constants.Enums` at the top of this file and swap each `jl.` for `JsonLabels.`. I make the same change in the sibling BOs in Financeiro and Administracao. The comparison and early-return logic stays untouched. What I still need to check is that `JsonLabels` defines every member used here, including NumeroDoCampo and ConteudoAnterior, and that those values match what `jl` returned before. A test should set each property once, confirm it raises exactly one notification with the expected label string, and confirm that setting an equal value raises none.